With a lot's content panel open and a field already edited, a right-click on a different lot panel must not move that edit onto the other lot. Customer ID changes must be saved to the lot being edited and leave other lots unassigned. A test should guard this.

The scenario: open Parameter, auto-create lots, left-click panel 05, open the customer ID field, and type "CUST-5". Then right-click panel 21 and double-click the content panel to close and save. The risk is that the right-click handler for a lot panel probably updates whatever "current lot" state the content editor uses. If so, the save on double-click would write the pending text into lot 21 and mark it assigned, while lot 5 loses the edit. I need to check the handlers to see whether a right-click changes that state while the editor is open.

No form code changes here, so the work is to pin the wanted behaviour with a test in the E8 group, next to the one that checks options and the automatic lot chain are saved. I read the saved lot file back through FS.LotNumber_FileName and FS.Read_LotNumber for 24 entries. The test asserts three things: lots[5] has "CUST-5", lots[21] does not, and lots[21].Assigned is false. Checking Assigned as well catches a right-click that wrongly claims lot 21 even when the text lands in the right place.